The web project does not build. ReportsController is declared as a full class in several separate files, and some of those files have using directives that probably no longer resolve or are not needed. The project should compile again, with every report action still served by the one controller.

Right now each of these files declares `public class ReportsController : BaseController` in the same namespace. The compiler sees that as one type defined more than once. This file holds DetailedBranch, the others hold TerminalWaitingTime and EditGeneric, and the split looks deliberate, grouped by report area. Folding everything into one file would mean a large move for no gain. Marking every declaration `partial` keeps the layout and makes it a single class. Each part has to say `partial` and agree on the base class, and they all name BaseController. If two parts define the same action with the same signature, that would still collide, so I need to check the parts against each other.

This file's using directives for Web.Helpers, DAL, Domain.Repository, Entities.Enums and Viewmodels.JqueryDataTable are probably stale. The helpers and validators now sit under Domain.Helpers and Domain.Validators. Any directive pointing at a namespace that no longer exists would stop the build, so I drop them here and in the sibling files. Before dropping each one, I check that no type in the file still needs it. A test should confirm that the project builds and that /Reports/DetailedBranch, TerminalWaitingTime and EditGeneric all route to the same controller.